The module catalogue in the editor no longer builds against the module factory. Module.AllocateModule apparently no longer returns a Module directly, so both the catalogue's template list and the action that adds a new module to the library fail to compile. The catalogue should again offer all fifteen module templates at version 3, each with its default colour, and adding a selected template should still put a fresh module into the library rather than the catalogue entry itself. Without this the editor cannot be built, so no module can be browsed or added.

Right now the catalogue's setup asks Module.AllocateModule for each module type (Pads, Area, Strips, Synth, Rounds, Fretboard, Bubbles, Scaler, Grand Synth, Grand Fretboard and the five Pop modules), always with version 3 and options 0. It sets each template's color to its defaultColor and adds it to moduleList. When the user adds the selected template, the code calls AllocateModule(selectedModule) and passes the result to library.addEntry. A comment there says the catalogue entry itself is never handed to the library. All of this assigns the factory result straight into a variable typed Module.

The problem is probably that the factory's declared return type is now wider than Module. That would let it serve the new module classes, such as the single-slot Pads class deriving from Module, and whatever else shares the allocator. Implicit assignment to Module then stops compiling. I don't want to narrow the factory again, because other callers probably depend on the wider type. This still needs a look.

The catalogue, though, really does need Module instances. It touches color and defaultColor, and library.addEntry probably takes a Module. So I'll cast the result to Module at each call site: the fifteen template allocations and the one in the add handler. I considered using `as Module`, but it turns a wrong type into null, and the failure would show up one line later as a null dereference on color. A direct cast fails right at the allocation with a clear InvalidCastException. I also considered retyping the variables to the broader type, but that only pushes the cast down to the color access and the addEntry call.

There are a few edge cases. If the factory returns null for some type, a cast of null is still null, so the behaviour matches what happened before. The color assignment would throw just as it did. Version 3 matters for the new Pads class, whose version table holds only 3. Any other version marks the module invalid and runs only the base init, so the catalogue's fixed 3 keeps Pads valid. The existing comment about Area and Bubbles using their second layout column still holds, because the version stays the same.

Other places in the project that call AllocateModule and assign to Module will probably need the same cast. I'll search for every caller rather than assume this file is the only one. The copy path is also worth keeping in mind. The single-argument overload builds a new object from the template, and the cast must not change that. It only changes the static type.

A test should allocate every catalogue type at version 3 and confirm the result is a Module of the expected subclass. It should check that color equals defaultColor after setup and that Pads is not marked invalid. For the add action, it should assert that the entry placed in the library is a different instance from the selected template, so later edits in the library don't leak back into the catalogue.